The `SideLocalization` enum has several names for the same idea. "No side" appears as `NoInformation`, `NotSet`, `NoSpecification` and `NONE`. "Both sides" appears as `Double` and `BOTH`, and left and right come in mixed casing. Readers cannot tell whether these differ, and comparisons may silently miss. Diagnosis and OPS code should use one consistent, clearly named set of values.

The two factory methods in this file build an empty `CustomBase`, one for a diagnosis and one for an OPS entry. Both pass `DiagnosticSureness.None` and `SideLocalization.NoInformation`, and the comment says the entry has "no side". Other code checks `FK6004 == SideLocalization.NotSet` before opening the OPS side dialog. The side dialogs compare against `NONE`. So whether an entry counts as "no side" depends on which alias created it. That only works if those names share a value, and I should not rely on that. I am collapsing them into one value, `None`, alongside `Left`, `Right` and `BothSides`, and updating every caller. Keeping the old names as aliases would leave the same confusion in place.

Here both factory calls switch to `SideLocalization.None`, and nothing else in them changes. The same rename has to be done in the diagnosis-entry code, the side-localization radio mapping and the OPS search and side dialogs. The build will flag any caller I miss. Persisted or serialized values probably need a look, in case stored integers or names change meaning. A test should check that a custom base created here has `None` as its side, and that the OPS assign path still opens the dialog for it.